In the viewport control, a few local names and one helper are misleading. The shadow-strength computation keeps its result in a variable called `d`. The firework burst glow goes through a helper named `AddPointLightSafe` that adds no point light and whose parameters are called `c` and `k`. These names should say what the values are so the lighting code is easier to read and maintain. Behaviour must not change at all.

`ComputeShadowStrength` picks a value from the weather switch, falling back to 0.42f. At night it replaces that with 0.2f for sunny weather and 0.07f otherwise. The variable holding this is just `d`. I'm renaming it to `strength`, which is what the method returns. Nothing else in the method changes.

The helper called at the burst apex is named `AddPointLightSafe`. It only calls `AddGlow`, with a radius of 3.2f times the factor plus 0.5f and an alpha of 110f times the factor. So the name promises a point light and some kind of safety, and it delivers neither. I'm renaming it `AddBurstGlow` and its parameters to `color` and `fade`. Those match the caller's arguments, where `fade` already scales the particle alpha.

I considered folding the helper into its caller instead. I'm keeping it as a small named step, because the burst loop is already dense. The helper is private, so the only place to update is probably the one call site. A project-wide search will confirm there are no other callers, including in subclasses. This matches the same kind of clean-up in other files, such as `sok` becoming `shadowsOn`.

No formula or constant changes, so existing rendering tests should pass unchanged. If anything is worth pinning down, it is `ComputeShadowStrength` for each weather case, both by day and at night.